Refreshing the product list or typing in the search filter rebuilds the product cards, but the old cards are only removed from the panel and never released. Over repeated searches and refreshes the form keeps piling up window handles and memory. Old cards should be properly freed each time the list is rebuilt.

When a response arrives with products, and again in SearchFilter, the code calls productsListFlowPanel.Controls.Clear() and then adds fresh cards. In WinForms, Clear only detaches the child controls from the panel; it does not dispose them. The detached cards still hold their window handles and any resources they own (probably images on product cards), so each refresh or keystroke in the filter leaks a full set of them.

I'll dispose each child before clearing. Disposing a control also removes it from its parent's collection, so iterating forward with an index would skip items. Walking from Count - 1 down to 0 avoids that. The existing Clear call stays as a harmless safeguard. A foreach over Controls would skip cards because the collection changes mid-loop. The null-response path intentionally keeps the previous list, so nothing is disposed there. A test should rebuild the list several times and check that every earlier card reports IsDisposed and that the panel ends up with only the new cards.